The test suite carries several private copies of the same fakes. A design-mode ISite class (DesignSite) is defined separately in the navigation tests and the taskbar tests, and near-identical ICommand fakes live in two bar test classes with different member names. In the accordion tests, the two animator tests repeat the same eight-line scenario word for word, changing only the animation type. This makes the tests harder to read and easy to let drift apart. The fakes should live in one place, and the scenario should be written once, with each test stating only what differs.

Right now the accordion test class sets up the same thing twice. AnimatorClosesTheExpandedSiblingAndOffsetsByTheHeightDifference and AnimatorFinishesAtOnceWithoutAnimation each build an AccordionControl, add item A (200 high, expanded) and item B (120 high), expand B, take ControlInfo and run an AccordionControlElementAnimator on ElementsInfo[1]. Only the AnimationType differs: Simple in one, NoAnimation in the other. The assertions are where the tests really differ. One expects an AnimationAddedTop of -80 and a CollapsingElement that points at A. The other expects 0 and a null CollapsingElement. Further down the class is a nested DesignSite that reports DesignMode true and returns null from GetService. The taskbar tests carry a copy of it.

I'll move the setup into a static helper that takes the animation type and returns the view info. Both tests assert that A is no longer expanded, so the helper also has to hand element A back. An out parameter keeps the helper's return value focused on the view info. The alternatives are a tuple or a small result class, and both seem heavier than this one element needs. A short comment on the helper will state the scenario, so nobody has to re-derive the heights. The assertions stay exactly as they are, so each test still fixes the same numbers as before.

DesignSite moves into a shared file in the root Tests namespace, together with a single ICommand fake. That fake uses Enabled and Executed as its member names, plus a Raise method. Because Tests.Navigation sits inside Tests, the uses in this file should resolve without a new using. System.ComponentModel and System.ComponentModel.Design were here only for the nested site, so they can go. I still need to check that nothing else in this class needs them. In the bar tests, one command fake already uses Enabled/Executed. The other uses Allowed/Runs, so its test has to switch to the shared names.

Nothing in product behaviour changes, so the check is that the suite builds and that both animator tests still pass with the same expectations. It is easy to wire the wrong animation type through the helper. If that happened, one test would silently test the other's case. So I'll make sure Simple and NoAnimation each reach the test that expects them.